The grid tests cannot check how cells look today. No generated workbook carries formatting, so fonts, colours, fills, borders, alignment, merged ranges, comments and rich text in the rendered grid go untested. A regression in any of them, such as a wrong border style, a lost theme colour or a broken merge, would go unnoticed. I want the test workbooks to include one sheet that sets each of these looks, in both .xls and .xlsx form, including a theme colour with a tint in .xlsx. The site tests can then load it and confirm the grid shows each cell as the workbook defines it.

The test workbook factory already builds sheets through NPOI. `Create(xlsx)` picks the format, `Cell(sheet, row, column)` gets or creates a cell, and `Save` writes the file and returns its path. Every workbook so far holds plain values only, so nothing exercises the style path of the grid. I want one more factory method that fills a sheet named "Look" with one distinct look per cell. The appearance tests can then load it with `right: "E37"` and read the cell tags back.

Every styled cell needs its own style and font, and each must differ from a known baseline only in what it sets. A small `Style` helper does this. It creates a style and a font, sets Arial 10 on the font, lets a lambda change the attributes under test, and attaches the font. Because the baseline is always the same, an assertion such as "Courier New" or "line-through" can only come from the intended setting.

Across the top row I place a bold, italic, underlined, red 14pt Courier New cell, then a strikeout cell, then a solid yellow fill, then wrapped text aligned centre and top. The order matters. The strikeout cell sits directly left of the fill, so the test can also check that a filled cell's colour becomes its left neighbour's right border. The theme colour needs the XSSF types, because `IFont` has no theme API. I call `SetThemeColor(4)`, set the tint to 0.4 on the CTFont colour and mark it specified, and set the minor scheme. The grid should then show the theme's minor font and a tinted accent colour. The .xls format has no themes, so this cell exists only in the .xlsx build, and the test asserts on it only there.

For borders I walk `Enum.GetValues(typeof(BorderStyle))` from index 1, which probably skips `None`. Each style goes on all four sides, coloured blue, in column 1 at row 2*i. Leaving a blank row between entries keeps neighbouring borders from sharing an edge, so each cell's left border reflects only its own style. The test's expected list has to follow the enum order, so that order is the thing to verify.

Below the borders I add a merge over rows 30–31 and columns 0–2, which should render as colspan 3 and rowspan 2. Row 33 gets a comment with the text "a note", attached through the drawing patriarch with a default anchor. Row 34 holds the rich text "red blue", with a red font on 0–3 and a bold blue font on 4–8. Row 36 has two adjacent cells with the same light-green fill and thin right and bottom borders. Both should keep the fill colour, rather than the left cell's border overriding or losing it.

Outside this file, the grid's inline-style cleanup that keeps the last of any repeated property currently sits inline in the data layer. It moves into `EasyXLSGridBorder.RemoveRepeatedStyles` so the same rule can be reached on its own. The tests should pin down the font parts, the line-through, the yellow fill and its effect on the neighbour's border, the wrap and alignment, the theme font and colour in .xlsx, the style and blue colour of each border, the merge spans, the comment tooltip, and the shared fill on row 36.